The four country-battle tests in the Union test class each repeat the same setup and teardown by hand. That means shortening the sign-up and prepare phases, logging in, holding the battle phase, opening the map from the activity hall, and restoring the phase lengths in a finally block. They also repeat the clicks for opening a city and closing it again. The copies have drifted: only one test checks that the city window is really gone before continuing. The tests should share one setup and one way of moving between map and city, so the next test is easy to add and all of them behave alike.

Right now every country-battle test saves UnionHandlers.SignUpLasts and PrepareLasts, sets both to zero, logs in, calls TheBattlePhaseHeld, opens CountryBattlePanel through OpenTheCountryBattle, runs its steps, calls UIManager.Instance().CloseAll(), and restores the two values in a finally. OpenTheCountryBattle walks the activity hall itself. It clicks ActivityHallBtn, scans the WrapUnion/Generals cells 1 to 4 for the one whose Name sprite is "ActivityName_Country", clicks its BtnBG, and waits up to 30 seconds for the window. Inside the tests, a city is opened by clicking "CountryBattleMap(Clone)/" plus the city number and waiting for HarryPanel. It is left by clicking the CurrencyLayer close button and waiting for CountryBattlePanel.

The problem is the duplication, and it has already drifted. The buying test waits for CountryBattlePanel to be present and HarryPanel to be gone. The other tests only wait for CountryBattlePanel. A test that clicks the map while HarryPanel is still closing could tap into the wrong window, so the stricter wait is the right one for everybody.

I'll wrap the setup and teardown in one helper that takes the steps as an action, with the try/finally inside it, so every test becomes a single call with a lambda. The alternative the class suggests, an xUnit fixture or constructor plus Dispose, fits poorly. Login and opening the map are part of what each test exercises, and a lambda keeps the order of steps visible in each test. CloseAll stays inside the try after the steps, as before, so a failing assertion still skips it but the phase lengths are always restored. I'll add two small helpers as well. One opens a city by number and waits for HarryPanel. The other clicks the close button and waits for the stricter map-back condition.

For the activity hall walk, I'll delegate to Player.OpenActivity with the sprite name and window name, so the card search lives in one place beside the other Player helpers. I still need to check that it waits at least as long as the 30 seconds used here, and that it finds the card the same way.

There are some edge cases. In the defended-city test, the wait for Hulao used to combine HarryPanel being present with its CityName label reading "Hulao". Once city opening goes through the shared helper, that becomes the helper's wait followed by a separate wait on the label alone. That is equivalent, since the label can only be read once the window exists. In the buying test, the role and held state were fetched before holding the phase. They will now be fetched after the map opens. That should be harmless, since those are probably long-lived objects, but it is worth a glance. The task test reads its counts after the map opens, which stays as it is. Inside the buy loop, the city number passed to the helper must keep the loop variable.

No production code changes; this is test-only. What should keep holding afterwards is what the four tests already assert: a fought city's exploit ranks the role, the chat, award, notice, hold-up and defended-city answers are right, task counts advance and the reward is taken once, and purchases follow price and VIP limits. The phase lengths must also be restored after a failing step. Running the four tests, plus one forced failure, would confirm that the finally still resets SignUpLasts and PrepareLasts.